The update tool cannot apply reference rows that belong to a particular domain. Those scripts read a domain ID, and today nothing supplies one. The operator needs to enter the domain ID on the main form next to the connection fields. The value should be remembered between sessions like the others, and it should reach the run so the per-domain rows land under that domain.

Right now frmMain loads Server, Database and UserName from Settings. On Update it opens the connection and builds an UpdateRun with only the connection and the Log callback. Some paired steps, such as the sql_NI.ni_SpecIst ones, have probes and statements that refer to @xDomainID, and nothing binds that parameter today. I'm changing UpdateRun to take a domain ID and to pass it as @xDomainID, but only to texts that actually contain it. That way the other scripts behave as before. The form has to collect the value and hand it over, so I'm adding a DomainID user setting with a default of "0", a labelled text box, and some layout space taken from the log box.

I'll send the value as typed and let the server convert it. That matches how Server and UserName are handled, and it keeps the form free of validation logic. An empty or non-numeric entry will then surface as a failed step, reported with the server's message. The test fixture now constructs UpdateRun with "7". A test should confirm that the SpecIst steps report done and that fxtb_Domains_Cfg holds a row for xDomainID 7.